Two regressions in the camera shake and the UI manager. Restarting a shake while one is already running, then stopping it, should leave the camera back at its resting position. A panel whose GameObject was destroyed elsewhere should be shown fresh and registered again by ShowPanel, not handed back as a dead reference.

In the shake test the camera is already offset, at y 1.5, when it is stopped. My guess is that StartShake records the camera's current position as its rest point each time it is called. If so, calling it again mid-shake stores a shaken position, and StopShake then puts the camera back there instead of at (1, 2, -10). The rest point should be taken only when no shake is running. To cover this, I add a StartShake(0.5f) just before the existing StopShake and keep the original position assertion after running the engine.

For the UI manager, I suspect panels are cached by name. Once a panel's object is destroyed outside the manager, the cache probably still holds the dead object, so IsPanelOpen and ShowPanel go wrong. I will check how the lookup handles destroyed entries. The test destroys the menu, advances a frame, and calls ShowPanel with an anchor. It then asserts that GetPanel returns the newly shown panel and that IsPanelOpen is true. The parked pause-menu checks after it must still pass.